Registering a monitoring client that is already registered, without removing it first, throws partway through setup. By then some per-client maps are already overwritten, and the old state handler is leaked. Re-registering the same client should cleanly replace its previous setup.

Today the registration method builds a new `DataAquisitionStateHandler` and writes it into `clientHandlerMapping` by indexer, so any handler already stored for that client is silently dropped and never disposed. Later, `filterSetters` is also written by indexer. `idsCountDict`, however, uses `Add`, which throws on a duplicate key. A second registration therefore fails halfway, after the other maps have already been overwritten, and leaves the client in an inconsistent state. The existing comment even says it was done that way on purpose.

I want re-registration to mean "replace". So I look up any previous handler in `clientHandlerMapping` and dispose it before storing the new one. I switch `idsCountDict` to the indexer so it behaves like the other maps and starts with fresh counts. I'm not making a duplicate throw up front, because the other maps already treat overwrite as normal.

I still need to check whether the old dataflow blocks linked for the previous registration keep running. They may need to be torn down too. A test should register the same client twice and assert three things: no exception, the first handler disposed, and the ID counts reset.